Boolean and number parsing for ESI/XML values is duplicated across several classes, each with its own private helper. When their rules drift, the same value can be read differently in different places. All callers should share one parsing behaviour.

The entry-flag parser keeps a private IsTrue(XmlNode). It returns true when the node exists and its InnerText is "1" or, compared case-insensitively, "true". The SII builder has its own IsTrue and GetUInt32, and a SystemFunctions class repeats the hex/decimal TryGetUint32 logic. I want this file to use the shared EsiFileHandler.GetBool and pass it flags.SelectSingleNode("Backup")?.InnerText, then delete IsTrue. The null-conditional covers the missing-node case that the old null check handled. Before that, I need to confirm that GetBool returns false for null. I also need to check whether it trims whitespace or is case-insensitive the way the old helper was. If it differs, Backup and Setting flags could quietly change.

The other files need the same treatment. The SII builder calls the shared helpers on its EsiGenerator class for GetUint32 and GetBool. SystemFunctions.TryGetUint32 forwards to EsiFileHandler.TryGetUint32. Tests should cover Backup and Setting set to "1", "true", "True", "0", and missing, so that each maps to the right EntryFlags bit.